Several scripts use numbered or single-letter names that say nothing about what they hold. Examples are the `n` parameter in the tutorial scripts' `GoToState`, `text1`/`text2` for the Text and TextMesh components, and `name1`/`name2` for animation checks. Readers have to trace each one back to its source. Rename these to descriptive names across the affected scripts without changing any behaviour.

In this tutorial script, `GoToState(States n)` compares `n` against `States.STATE_1` through `STATE_4`. For each state it configures the tutorial: drag-and-drop, toolbar clicking, detonator rotators, curtains, freezing input and the avatar. It then logs "Tutorial. New State = " with the value and assigns it to `state`. The name `n` reads like a count, not the state being entered. I'll rename the parameter to `newState` and update every comparison, the log call and the assignment. It is a local parameter, so no callers change. The same rename applies to the Stage1_Level1 script so both tutorial scripts read alike.

The related cleanups follow the same approach. `text1`/`text2`/`text3` become `uiText`, `textMesh` and `machineWriter`, named for the component they hold. `name1`/`name2` in StarScript become `nameStar` and `nameKeyLight`. In MachineWriter I'll also drop the `new` modifier on the private fields while renaming them.

Apart from that modifier, I'm only renaming. The if/else branch order, each setup call and the log text all stay the same. No test should be needed beyond compiling the project and checking that the tutorial still moves through its states as before.